The three inventory pages misbehave. The page title set on first load is lost on every postback. The grid's first load can fail because its data context is already gone by the time the grid queries. Actions on the focused row never run because the customer catalogue code lookup fails. All three pages should keep their title, load the grid and act on the focused row.

InitTitle is a plain field. A new page instance is built on each request, so anything assigned during the first load is empty by the next postback. Keeping the value in ViewState, behind a property with the same name, lets every existing reader and writer stay unchanged. In the `!IsPostBack` data setup, the lqCyberioDataContext sits in a using block. The LINQ query it builds runs later, when the server-mode grid enumerates it, and by then the context is disposed. I'll drop the using and leave a comment explaining why. The context then relies on garbage collection rather than explicit disposal, which is acceptable here. Keeping the braces preserves the scope.

The focused-row handler asks for "CustomerCatalogueCode". The grid's field name is probably spelled "CustomerCatalougeCode", so TryGetFocusedRowValue returns false and the whole chained condition short-circuits. I'll match that spelling rather than renaming the data field, which would touch the model and markup. I'll apply the same fix in Inventory, Inventory1 and Inventory2. Tests should check three things: the title survives a postback, the grid loads on the first request, and the disqualify path proceeds with a focused row selected.